The field-definition code in our message classes wraps every field id in redundant double parentheses when it builds a field descriptor: in the per-id lookup switch and in getAllFields(). The result compiles, but it is noisy, hard to scan, and adds churn whenever these files are compared or reviewed. I want the ids passed as plain integer literals wherever a field descriptor is built, across this class and the sibling message classes in the same namespace. Behaviour must not change: same names, primitive types, ids, flags and field order.

Right now this class resolves a field id by switching on the id modulo 10, comparing against one known id per branch, and returning a new XmlManagedMsg.Fdef carrying the name, the primitive type, the id and two false flags. Otherwise it returns null. getAllFields() builds a list of the same four descriptors: datasourceIds, datasourceId, property, properties. Every id argument is written as ((11996211)) and so on. The inner parentheses do nothing. They just make each line harder to read and out of step with how the same id already appears in the bare if comparisons just above.

The fix is purely textual: pass 11996211, 5798976, 13471027 and 13491669 as bare literals. I considered introducing named constants for the ids, since each one appears three times per class and some, like 5798976 for datasourceId, appear across several classes. That would add new members and a broader change than the readability cleanup asked for. I'll keep the literals. I won't touch the redundant parentheses around the switch expression or the if conditions either, so the scope stays limited to the constructor arguments.

Edge cases are minimal. A parenthesised integer literal and a bare one are the same constant of the same type, so overload resolution on the Fdef constructor cannot shift. I need to make sure the primitive types stay paired with the right names, with PT_Int32 for datasourceId and PT_String for the others. The order in getAllFields() must stay as datasourceIds, datasourceId, property, properties, because callers may depend on it. The same mechanical edit has to go through the other message classes in the namespace: the propertyName/propertyValue message, the core/batch one with coreName, start, userId and cloudId, and the one using sourceType and subSourceType with str/I4 types. Any remaining generated-style classes probably need a look for the same pattern.

A test should confirm that, for each class, the per-id lookup returns an Fdef whose name, primitive type and id match for every known id, and returns null for an unknown id in each modulo bucket. It should also confirm that getAllFields() returns the same count, order and contents as before. Existing round-trip serialization tests, if any, should pass unchanged.